Several HeatMap methods build a dictionary in a local variable only to return it on the next line. The title font attributes and the legend properties are two examples. Analyzers flag this as an unnecessary assignment, and it adds noise when reading the rendering code. Tidy these methods so they return the value directly. Rendered output and behaviour must stay exactly the same.

The title-font method builds a dictionary with the title's id, font size, style, weight, fill, x at half of AvailableWidth, y of 25, baseline, anchor and family. It puts that dictionary in a local named font and then returns it. GetLegendProperties does the same with legendProperties, which holds IsLegendOnlyRender, LegendLabels from LabelCollections and LegendTextStyle. Neither local is read anywhere else, so the assignment exists only to be returned. I'll return the initializer expression directly. This is a pure reshaping, so the evaluation order and the values stay identical. I'll leave the "dominant-baselin" key spelled as it is: fixing it would change the emitted attribute, which is a separate decision.

The same cleanup runs through related files. One has a string style built and returned, with a pointless leading string.Empty concatenation. One has a discarded `_ = e.Target` and a dead index variable. One parses a literal "64" with Convert.ToInt16. A test should pin the exact key set and values each method returns, so any accidental change to the title or legend attributes shows up.